Several search grids (patient search in the agenda, doctor, medication and patient seekers) each carry their own copy of the Mono workaround that makes only the visible result columns fill the grid width. The workaround should live in one shared place so the grids stay consistent and future fixes happen once.

After the query result is bound, each search grid marks a few columns visible, sets their headers, and then loops over every column. Visible columns get DataGridViewAutoSizeColumnMode.Fill and hidden ones get None. The reason is that Mono spreads the fill width across the hidden columns too. The same three lines and the same comment appear in the agenda's patient grid (vDgv) and in the dgv_Results grids of three seekers. Keeping identical copies in sync is the only real risk here.

I'll move the loop into a static helper in Components.Misc that takes the DataGridView, keep the Mono comment on it as documentation, and replace each copy with a single call plus the using directive. The helper must run after the visibility flags are set, as the loop does now. A test should bind a table with some hidden columns, call the helper, and check that only the visible ones are set to Fill.